There is no end-to-end coverage for the mall's arena store. Nothing checks that opening the mall, going to the exchange tab and choosing the arena store shows the shipped goods priced in arena coins, with the correct currency icon and stock count. That screen could break without any test noticing. A test that walks through it and checks the first slot is wanted.

The test class already has UI tests that start a server through Client, drive the view tree and stop the server in a finally block. I am adding one more in the same style. It enters the world with Client.Shipped data and taps the main view's btn_shangcheng. Then it opens the 3btn_menu_duihuan function, picks toggle1 in the duihuan tab list, and reads the first grid slot, "01", in the StoreView goods list. The shipped arena store (shop 2) holds goods 1001 in slot 1, 2 of them, with 4 of 5 left, priced at 30 in money type 3.

The price label probably fills in after the store data arrives, not right away. So I wait with Client.Frames until it reads "30" before asserting. The test should pin the price text, the jb sprite name "900007" as the arena-coin icon, and the allNum label. That label's expected text is "StoreShopView_200[279800]4/5", which looks like an untranslated key in the test environment. Asserting the exact string catches both count and formatting regressions. I close the mall at the end, and Client.Stop runs in finally so a failure does not leak the server.